Some tests in the suite need a live Raven database on the hosted test server, or Windows-style folder access rules. Where the suite normally runs, these tests cannot give a meaningful, repeatable result. The backup-and-restore "on the server" test through the Raven context is one of them. I want the suite to run clean without depending on that environment, while keeping the backup and restore coverage that does not need it.

Right now `Raven_BacksUpAndRestoresOnTheServer` starts a `HostedServer` and builds a `RavenBackupContext` from the backup service and a `DocumentStore` pointed at `server.Host.RavenUrl`. It then seeds a manifest, backs it up, reads the existing backups, removes the data, restores it, and checks the statuses and the restored content. That whole flow assumes a reachable Raven instance behind the hosted server, so the test probably says more about the machine than about the code. The stop/start test in another file drives the "raven" server entry directly and depends on the same thing. The write-permission test depends on Windows access rules. I could guard these with a skip condition instead, but the file already has a backup-and-restore test that checks completed statuses, the listed backup ids and the restored content without a Raven store. Deleting the Raven variant loses little and avoids a second conditional path that never runs.

Once the test is gone, the `Raven.Client.Document` using is dead and should go too. I still need to check whether the shared helpers on `ServerBackupServiceTests` (`Seed`, `Remove`, `Final`, `Restored`) are still used elsewhere before touching them. The remaining test in this file should keep pinning completed backup and restore statuses and the restored values.